The render code in this file still has leftovers that make it harder to read: a hard-coded grid bound of 32768 in the blocked-tile check, and redundant float casts on the client GO offsets. I want these cleaned up so the code is clearer, with rendering behaviour kept exactly as it is.

The blocked-tile check compares gridIndex against the literal 32768 before it reads mIsoMap_list from the island's iso data map. Out-of-range indices count as blocked, and the comment describes the range as 0..32767. A bare number like this can drift out of step with the real grid size. The Calculations class in com.alvoria.anno probably already has GRID_SIZE for this, so I'll compare against that. I still need to confirm it equals 32768. If it doesn't, the bound changes meaning, and the comment would have to change too. I'm not hard-coding a new value or reading the list's length, because the shared constant keeps this check in step with the rest of the grid maths.

In the sprite draw call, offsetX and offsetY are added to mClientGoOffsetX and mClientGoOffsetY through explicit (float) casts. C# converts those fields implicitly, so the casts add nothing and I can drop them. That is true if the fields are int, or float, in which case the cast does nothing at all. Other render files are getting the same cleanup: clearer local names and named constants. A test should check that indices -1 and 32768 both report blocked, and that 0 and 32767 read the map.